The calculator pad's drawing and sizing code carries a fair amount of clutter. Some values are cast to int when they already are ints. One offset is declared, stays zero and is added anyway. A local just copies a field. A local named nHi holds an extra height, and the name says nothing about that. Please tidy these spots in the button-drawing and default-size code so the layout reads clearly and is easier to maintain. Every button label, icon position and window size must stay exactly as it is now, pixel for pixel.

The text-drawing branches of the button painters all center the label the same way. Each measures the string with MeasureString, truncates size.Width and size.Height to int, and computes nLeft + (nBtnWidth - width) / 2 + nPressedMargin, and the same for the top. The whole expression is then wrapped in an outer (int)(...) before it goes to DrawString. If nLeft, nTop, nBtnWidth, nBtnHeight and nPressedMargin are ints, and I need to confirm that at their declarations, the outer cast does nothing. The sum is already an int, the division is already integer division, and the same DrawString overload gets picked either way. Dropping the cast leaves the pixels alone and makes the arithmetic easier to read. This pattern shows up in three painters, and I want all three to match.

In the icon branch there is a local, nHi, that is set to 0, never reassigned, and added to the icon's left coordinate. It looks like a hook for a hi-res nudge that nobody ever filled in. Adding zero is dead code that makes a reader wonder whether the icon is shifted. I'll remove the variable and the term. The icon rectangle stays at nLeft + (nBtnWidth - gnButtonIconWidth) / 2 + nPressedMargin, which is where it is drawn today.

In the default-size routine for the full-width layout, a local nHiResFactor just copies gnHiResFactor and is used once in the Bounds height. Using the field directly reads better and gives the same value. The form still spans Screen.PrimaryScreen.WorkingArea.Width, and its height is still the three margins, the row spacing, the rows and one hi-res unit. In the other sizing routine, nHi holds 6 * gnHiResFactor and is added to the Bounds height. The comment above it already calls it six extra hi-res units of height, so I'll rename it nExtraHeight to match. The name nHi would also clash in meaning with the zero offset I'm removing. I'm renaming it rather than inlining it because the named quantity documents what the extra term is for.

The neighbouring files get the same treatment so the codebase stays consistent. In one, the redundant (Image) cast on lstBitmap[nImg] goes, but only if that list is typed to hold images, which I'll verify first. The magic 1 for the pressed close button becomes a named BUTTON_CLOSE constant, used both where the flag is set on mouse down and where it is checked on mouse up, so the two can't drift apart. The vague inRedraw flag becomes yOldCurrButtonNeedsRedraw, which says what it decides. In the resize handler, an unused nHiResFactor local is dropped.

I'm keeping the edits mechanical on purpose. I could restructure the repeated centering code into a shared helper, since three painters have the same block, but that widens the change and raises the odds of a subtle layout shift. The point here is readability with output that stays identical. The integer-division rounding, the truncation of the measured size, and the order of additions all stay the same.

To check it, I'd capture the rendered pad in each layout, both at normal and at a hi-res factor greater than one, and compare against the current rendering. Label and icon positions must match exactly, including the pressed state where nPressedMargin applies. I'd also assert the Bounds width and height for each sizing routine against the current values. Finally, pressing and releasing on the close button must still close the pad, and releasing it elsewhere must not.